In the ranged weapon code, the projectile lookup stores its result in a variable named `temp`, which says nothing about what it holds. It should carry a descriptive name so the code that sets `_ammo` and the AI memory entry is readable. Behaviour must stay exactly the same.

In the else branch, the code fetches an item from `ItemPrefabDictionary.GetItemFromDictionary` using `_RWeaponPropholder.FirableProjectileTypes[0]`. It assigns that item's `gameObject` to `_ammo` and also passes it into a new `AIMemInfoCurrentRangedWeaponProjectile` that goes into `_AIBrain.Memory`. The name `temp` hides the fact that this is the weapon's first firable projectile item. That is the whole problem: readability, not behaviour. I'm renaming it to `projectileItem` and updating both uses. The type stays inferred with `var`. I'm also leaving the odd extra indentation on the memory line alone, so this stays a pure rename.

It is a local variable, so nothing outside this block can reference it. The related weapon files get the same kind of cleanup: `temp`, `gun`, `p` and similar names become descriptive ones. No test can observe the change. Compiling cleanly is enough to confirm that both references were updated and that the new name doesn't shadow anything in scope.